Opening a stored, approved encounter fails when its linked appointment took no payment; encounter 2 (Lindqvist, Grace) is an example. Such encounters should open normally, with the usual title and no claim dialogs, so staff can review and edit them.

The encounter tests already open stored encounters through StoredEncounter and answer any claim dialogs through ClaimsFixture.Answer. The case where the appointment behind an approved encounter recorded no payment is not covered. The encounter detail controller probably assumes that a payment record exists when it loads appointment details, so encounter 2 fails to load or raises a prompt. The fix belongs in the loading code, which needs to treat a missing appointment payment as nothing to show, not as an error. That code is in another file and still needs a close look to find where the payment is dereferenced.

The test should pin down three things. Opening encounter 2 while answering OK produces no offered claim dialogs, meaning the result of ClaimsFixture.Answer is empty. The title is exactly "Edit Encounter (2) - Lindqvist, Grace (2)". Closing the task, with Yes answered to the close prompt, ends cleanly the same way the neighbouring tests do.